The WinForms-hosted dispatcher can run an action on the UI thread, but it cannot run a function there and hand its result back as a task. Plug-in code needs a typed `InvokeAsync` that returns that value, so the host's dispatchers must provide it.

Today `InvokeAsync(Action)` works in one of two ways. If `_form` is null, it falls back to `Task.Run`. Otherwise it wraps `_form.BeginInvoke` and `EndInvoke` in a `Task<object>` through `FromAsync`. There is no overload that takes a `Func<T>`. The plug-in API's dispatcher base probably declares a generic `InvokeAsync<T>` that these host classes must override. I will mirror the existing shape rather than invent something else.

The null-form case becomes `Task.Run(action)`, which already yields `Task<T>`. The form case uses `Task<T>.Factory.FromAsync` over `_form.BeginInvoke(action)`, with a generic end method that casts the object returned by `EndInvoke` to `T`. Next to the existing `object EndInvoke(IAsyncResult)`, I need to check whether a generic `EndInvoke<T>` is already there, and add it if not. A cast like that also needs a look for value types when the delegate yields null.

Exceptions thrown inside the delegate should come out through `EndInvoke` as a faulted task. The control-based dispatcher needs the same override using `_control`. The `MelnoTec.Win32.ClientPlugin` import looks unused and can go.

Tests should cover three things:
- the returned value reaches the awaiting caller;
- the null-form path still works;
- a throwing delegate faults the task.